The device memory comparison pages, both the summary and the result list, are not covered by the test that checks each registered creator builds its summary page with its icon. They should be covered so that a regression in their registration or construction gets caught.

The theory test CreatorUnderItsKeyCreatesASummaryPageWithItsIcon takes a creator interface key, resolves the creator, and checks that it produces a page carrying its icon. Today it covers the POU ST, SFC summary and parameter creators, but not the two device memory creators. Those creators had been depending on helper namespaces, such as Creators.Impl and Impl.Action, and on names this assembly did not define. They now compile against the comparison type enum, the header list on the result entity, and a local IDS_COMMON_APPNAME, so they are probably ready to be resolved the same way as the others.

The simplest step is to add two InlineData rows under their full interface keys, IDeviceMemorySummaryControlCreator and IDeviceMemoryControlCreator, in the Creators.Device.Memory namespace. I am not writing a separate test because the existing body already checks what matters. The key strings have to match the registered names exactly, or resolution fails before any page is built.